The test helper in Tests.P007 that seeds TBL_MANUAL in a local index database has a broken INSERT. It names the status and file-time columns as MAN_STATUS and MAN_FTIMEX, which do not match the table's column names. The insert fails inside the transaction, so no manual row gets created and the tests depending on this seed data cannot run. The helper should insert the manual row cleanly.

The helper calls DatabaseManager.ExecuteNoneQueryWithTransaction against IxleRioTestFolder.CreateLocalIndex(). It inserts one TBL_MANUAL row with parameters @MODEL, @VER, @LANG and @LANGID plus literal values, and then goes on to content rows unless contentRows is empty. Two of the column names in the list look wrong. MAN_STATUS should probably be MAN_STAT and MAN_FTIMEX should probably be MAN_FTIME, to fit the short naming style of the other columns. I still need to check the real schema that CreateLocalIndex builds to confirm those two names. Any unknown column makes the whole statement fail, so every manual-dependent test breaks before its real assertions run.

The smallest fix is to correct the two names in place. The values list stays as it is: 1 for the status and '0' for the file time, still in the same positions, so the column-to-value pairing holds. I won't add a schema lookup or a shared constant. Nothing in this helper suggests one, and the literal SQL is the established pattern here. A test should pin down that the insert succeeds and that a TBL_MANUAL row exists with the given model, version and language, both when contentRows is empty and when it is not.